The permission check that parses a user's "per" string uses the variable names `x` and `ismeeting`. These say nothing about what they hold, and `ismeeting` suggests a meeting feature that has nothing to do with it. Rename them so the check reads clearly, with no change in behaviour.

The code loads the user's row from Mst_user and takes the `per` column. It walks that string one character at a time, building up digits in `x`. When it reaches a comma, it converts `x` to an integer, compares it with `formid` (8), and sets `ismeeting` if they match. Then it clears `x`. The names are the problem. `x` holds one comma-terminated entry, and `ismeeting` really means "this user has the right for this form." I am calling them `entry` and `hasRight`, which match the existing comment about ids being compared only when a comma follows them.

This is only a rename. It does not touch the parsing, the trailing-comma rule, or the empty `if` body, so behaviour should stay identical. Because both variables are locals, I only need to update their uses inside this method. A test should confirm that a string like "2,8," still grants access and that an entry without a trailing comma is still ignored.